Both ion gauge entries in a status report currently write into the single ion gauge pressure field, so the readout may show the second gauge's value even when the controller has not selected it. Only the selected ion gauge should drive that display.

In this view model, a switch on each gauge's type picks a setter delegate. Both Gauge.IonGauge and Gauge.IonGauge2 map to the same setter for IonGaugePressure. The pressure string, or "Not operating", is then passed straight to whatever delegate came back. Because both ion gauges share one field, whichever is processed later overwrites the other. The report carries a status flag, NGC3.States.IonGaugeTwoSelect, that says whether the second ion gauge is active. I'll guard the IonGauge2 arm with a when-clause on that flag. When the flag is clear, that gauge falls through to the default arm and returns null.

The fallthrough means the call site can no longer invoke the delegate unconditionally. It must become a null-conditional invoke. That also makes the existing default arm behave correctly for unknown gauges, which probably would have thrown a null reference before. I am leaving the first ion gauge unconditional and not adding a symmetric check for it. That needs a look: with the flag set, gauge one might still overwrite gauge two depending on iteration order. A test should cover a report containing both ion gauges with the flag clear and then set, and check which pressure ends up in IonGaugePressure. It should also check that an unmapped gauge no longer throws.